When the equipment fires a projectile that sets no damage type override, the override that gets set wipes out the prefab's own damage flags, such as cripple-on-hit. The projectile should still be tagged as equipment damage and also keep the damage type its prefab defines.

Right now the FireProjectile hook checks IsActivating on the owner. If that passes, it sets info.damageTypeOverride to WithEquipmentSource of the existing override. The override is nullable, and when it is null the combo starts from default with only the source set. Once an override is set, it probably replaces whatever the prefab's ProjectileDamage carries. So a projectile like one with CrippleOnHit loses that flag and only gets DamageSource.Equipment.

The fix is to leave any existing override as the base when one is present. When there is none and a projectilePrefab exists, I read the prefab's ProjectileDamage.damageType and pass that to WithEquipmentSource. If there is no prefab or no ProjectileDamage component, the base stays null, so the current default-plus-source behaviour remains. The test should fire a prefab whose damage type is CrippleOnHit and assert that the spawned projectile has both CrippleOnHit and the Equipment source. The existing missile assertion on damageSource should still hold.